When a networks table is placed on a window and that window is closed, the table goes on listening to the network controller. It still raises its access-point check events when new network data arrives. A closed table should stop reacting to the controller, so that discarded views don't keep running and aren't kept alive.

The NetworkGridUnit probably subscribes to NetworkController.Instance events when it is created or loaded. It probably never unsubscribes when its parent form is disposed. The controller is a singleton, so it keeps a reference to every grid ever made. Each later LogNetworkData call then reaches grids that belong to closed windows, and they raise ApCheckedEvent. The fix belongs in the grid's disposal path. It should detach its handlers from the controller when it is disposed. Relying on the parent form to do the cleanup would be less reliable. Other controls that follow the same singleton probably need the same check.

The test needs to pin this down. Views() sets up the session first. The test then creates a NetworkGridUnit, adds it to a Form, and disposes the form with a using block. After that it logs one new network entry with a fresh MAC address and asserts that ApCheckedEvent fired zero times.